The column definitions returned for fixed-asset types are declared with a column-type member that is out of step with the type names the rest of the cached lookup lists use. Code, name, balance account, depreciation account, useful life and asset group all use an older text type. Elsewhere the lookup lists are moving to one consistent set of type names: String for text, Decimal for money, Boolean for flags. The fixed-asset type columns should follow the same set so that every cached list describes its columns the same way. Column names, captions and source fields should stay as they are.

The function that builds the fixed-asset type data-view columns returns a list of QuataVik.Core.DataColumn entries. FATypeCode and FATypeCaption are added only when includeCode or includeCaption is set. FATypeBalAcc, FATypeDepAcc, FATypeUseLife and FATypeFAGroup are always added. Every one of these is declared with DataColumnType.Text. The same normalisation is under way in the other DBCache column builders. Partner columns move from Text to String. Analytic group columns move from Client to String. Material and service prices move from Number or dtMoney to Decimal, and VAT flags move from Bool or dtBoolean to Boolean. The material builder already uses DataColumnType.String for its unit, account and bar-code columns. So String is the member I map text columns onto, and this file should do the same to stay consistent.

The change is narrow. Each DataColumnType.Text becomes DataColumnType.String, and the names, captions, field names, Group argument and the include flags stay exactly as they are. FATypeUseLife is a useful-life value, and a numeric type could describe it better. The current code treats it as text, though, and I am only replacing one member name with another here. Retyping it could change how existing views sort, filter or format that column, and that belongs in a separate decision. So it becomes String like the others.

I also need to check whether DataColumnType.Text is still referenced anywhere else in the project. If the enum member is renamed or removed in Core, any remaining reference will fail to compile, so the other builders have to be converted at the same time. If Text stays as an alias, the conversion is cosmetic but still worth doing for consistency. Saved layouts or persisted view settings might store the type by name, and that probably needs a look too.

A test should call the builder with every combination of includeCode and includeCaption. It should assert that the expected number of columns comes back: four when both flags are false, six when both are true. It should check that each column reports DataColumnType.String. It should also check that the column names with their prefixes, the captions and the source field names are unchanged from before.